The SD card data-storage buttons misbehave. Upload reads the chosen file as text, so a binary file gets altered on its way to the device. Upload and Download also go ahead when no entry in the storage list is selected. A closed file stream stays referenced after the save dialog. Uploads should keep file bytes exactly, and both buttons should do nothing without a selection.

Today btnUpload_Click shows the overwrite confirmation and, on Yes, reads the picked file with File.ReadAllText before storing lbDataStorage.SelectedIndex in _writtenSdFile. Nothing checks that index first, so it can be -1 and the user still gets asked to confirm overwriting a file that doesn't exist. Reading the file as text and re-encoding it as UTF-8 for sending corrupts any non-text content. I'll switch to File.ReadAllBytes and route the data through the new byte[] overload of UsbSendCommand on the USB side, which copies param2 into the payload after the four header bytes. That is simpler than encoding the bytes some other way to fit the string overload. Any later use of fileContent in the handler that expects a string still needs a check.

Both click handlers should return early when nothing is selected. Upload checks SelectedIndex < 0 before the dialog. Download checks SelectedItem == null before ClearSdResponse, so a stray click doesn't wipe the response area. Later in the download path globalFile is closed whether or not the dialog was confirmed, but the reference is kept. I'll set it to null so later code can't write to a closed stream. Tests should cover that a binary file, for example one with 0x00 and 0xFF bytes, arrives unchanged, that no selection means no dialog and no send, and that a cancelled save leaves globalFile null.